The credits/video/exit test class covers jobs J19, J20 and J22, but not J21, the debug menu in SonarScene. We want tests that play a theme and use that menu. Autoplay should destroy the notes with no input, with the shield untouched and the song timer reading correctly. The time-scale field should take a percentage with a decimal point. The collider and extra-shield switches should take effect. Closing the panel should raise no errors. Without these tests, breakage in the debug tools, or in the number parsing behind the time scale, goes unnoticed.

The class today drives scene 0 through a guest's main menu for the credits, the idle demo video and the exit popup. Its summary says the number parsing supports "the debug options" in general. None of its helpers reach SonarScene, so the debug menu itself is never exercised. I need a way into a running theme. The simplest route is a helper, StartTheme. It waits a few seconds so scene 0 settles, then finds the GameManager, calls SetModeDefault, sets PlayerPrefs "LevelOn" to 0, calls RestartGame and loads SonarScene directly with SceneManager, then waits a tick. Going through the menus would also work, but the other suites already show that direct loading is enough. That is the state Play would reach for a synched player who has done the tutorial. This needs the core.configs, Player and SceneManagement usings, and it drops Demos.

For autoplay I click DebugBtn, AutoPlayBtn and SongTimerBtn, wait 9 seconds and grab the screen. I assert on what autoplay actually produces. The ScoreManager should count at least 4 goods plus perfects. The ShieldTag should stay at x1, meaning no note got through. The SongTimerText should read "0:8 / 0:30", which also checks that the timer switch shows elapsed and total time. The exact timer text depends on frame timing, so I may need to revisit it if it proves brittle. I also check that the output carries no "Error:".

The second test covers the parsing the class summary mentions. Typing "62.5" into the panel should set Time.timeScale to 0.625. So the input is a percentage, and the decimal point must parse regardless of culture; the existing CultureInfo usage suggests this matters. CollidersBtn should make ColliderDebugArea active, and AddShieldsBtn should show ShieldTag x50. Clicking DebugBtn again should close the panel cleanly: no error, and GameObject.Find("DebugPanel") returns null. Find only returns active objects, so an inactive or destroyed panel both pass, which is all I mean to pin down.

Last, I update the class summary to name J21 as the debug menu in SonarScene. I also narrow the parsing note to the time scale, so the doc matches the new coverage.